The DofatEgr form still uses old names after the shared numeric helpers and menu controls were renamed. Bill_Click still calls ConvertValue, and the date-range handler still binds to TSMyy. The form needs to compile against the current names. The Bill button must still look up year and month for the current client, and that menu item must still apply its date range.

Bill_Click reads the current client's key through GetClientBindingSource().Current, turns it into a whole number with ConvertValue (default 0), and appends it to two query strings that _query.GetInt runs to get y and m1. TSMyy_Click is wired through Handles TSMyy.Click. Other forms now use ToLongSafe for the same string-to-integer step and give menu items descriptive names. That suggests this form's menu item is probably now SixthMenuItem and ConvertValue is no longer the name to use. I should confirm both in the designer and the shared module. A Handles clause naming a missing field breaks the build.

I'll switch both calls to ToLongSafe with the same 0 default, because the value is a record key. ToDoubleSafe is for amounts. I'll keep the method name TSMyy_Click and change only what it binds to. A test should check that Bill passes the same integer key as before, including 0 for an empty or non-numeric value. It should also check that clicking the menu item still calls ApplyDateRange(0, …).